The cost-centre and cost-unit account sheets fail or come out wrong for cost centres saved through the normal Kostenstelle object. The query reads the name from a column that saving probably does not fill. The sheets should show each cost centre's name as saved, such as "Vertrieb".

The method builds the account-sheet query through KontenblätterFormular.Kontenblätter, joining kostenstelle on KostenstelleID or KostentraegerID depending on the type. It selects kst.Nummer as Kst and kst.aBezeichnung as KstBezeichnung. The existing test only passes because it inserts a row by raw SQL that writes aBezeichnung directly. A Kostenstelle saved through its class, with Bezeichnung set, probably stores the name in aName, so the column the query reads is the wrong one. The fix is to select kst.aName as KstBezeichnung and keep the alias, so the report layout and anything else reading KstBezeichnung need no change. The join, the eTyp filter and the Nummer BETWEEN range filter stay as they are.

I still need to check whether other reports read aBezeichnung from kostenstelle. The test KstKontenblätter should create the cost centre through Kostenstelle with Nummer 100 and Bezeichnung "Vertrieb", then Save it. It should post the 119 booking with KSTSoll set to that object and assert that the single row carries the saved name.